In the boom-collect test, waiting for the boom to return after the ground click is done by clicking at screen position 0,0 for 20 frames. That stray click is an input the test never intends, and it could make the player do something unplanned. The test should just let 20 frames pass without any input, so it checks only the return behavior.

Right now the only way in GameTests to advance frames is Click, which first calls Engine.Click(x, y) and then loops Engine.Frame() the given number of times. In the test that clicks on the ground beside the ball and then asserts that the player's hasBoom is false, the follow-up Click(0, 0, 20) exists only to let the boom fly back before AssertInHand(boom). But it also sends a real click at 0,0. Depending on what lies under that point, it could probably start a move or a throw and change what the test measures.

I'll move the frame loop into its own helper, Run(frames), and have Click call Engine.Click and then Run. That keeps Click's behavior the same for every other caller. The collect test then calls Run(20) instead. I could have inlined a loop in the test, but a named helper is clearer and other tests can reuse it. The assertions stay the same: the boom is in hand after the 20 frames, and Tagged("Collect") is still the ball. If the test now fails, the boom is not returning by itself within 20 frames, and that is something the test should expose.